Saving a profile as a .cfg file and loading it back does not give the same weekly schedule. The last item of the week time is lost on the way out and always comes back as 255, so a schedule ending in 0 or any other value is silently changed. Saving and reloading a profile should keep the schedule exactly as it was.

Right now WeekTimeDataSetCell's ToTcpString builds one byte for every comma-separated item except the last, so "1,16,255" goes out as "0110". The reverse conversion then rebuilds the items and appends a hard-coded "255" to stand in for the dropped one. That only works when the final item really is 255. A schedule like "127,1,…,18,0" comes back ending in 255. The cause is the assumption that the trailing item is constant. I'll make ToTcpString keep every item, so "1,16,255" becomes "0110FF". The reverse side then just drops the trailing comma from the builder with TrimEnd(',') and stops appending 255. I'm not special-casing 255 or keeping a separate last value. Carrying all the bytes is simpler and symmetric. Items that aren't bytes from 0 to 255 still become 00, as the existing comment says. Every stored string will now produce one byte more than before. Whether the device side expects the shorter form probably needs a check.

This belongs with the other round-trip fixes: empty iButton ids and section types in ConfigurationReader. A test should save a changed profile to cfg, load it into the default profile, and assert the WeekTime string is identical, using a schedule whose last item is not 255.